When the game is played from standard input, every launch starts as if freshly installed. The medals, coins and country progress earned in one session are gone at the next start. A real device keeps its saved preferences between runs, so the console host should do the same. Otherwise a player cannot continue where they left off. A run driven by a command file should still start clean and leave nothing behind.

Today host.Main opens its input from args[0] or Console.In, calls Player.boot("titre") with nothing else, and feeds commands until Player.quit or end of input. PlayerPrefs only lives in memory, so whatever the title scene seeds is what every launch sees. The fix belongs at the two ends of Main. Before boot, when there are no arguments and a save file exists, I read it into a dictionary and pass it to Player.boot. When the loop ends, whether through quit or the end of input, I write PlayerPrefs back out. Player.boot probably needs an overload that takes the dictionary, and PlayerPrefs needs a way to list all its entries; both still need a look. I use one line per key, with type, key and value split by tabs, and I split with a limit of 3 so a string value that contains tabs stays whole. Numbers are written and parsed with CultureInfo.InvariantCulture so floats survive any locale. Command-file runs skip both the read and the write, which keeps them reproducible.

For the test, game.launch has to be split so I can reset the statics without booting, and then call host.Main twice. The first run plays the example session and must earn a medal on level 1. The second run, given only "wait 1", must show the same medal and the same nbrmoney, not freshly seeded values. The test deletes the file before and after so runs don't leak into each other.